The calculator titled just "Distance" (speed and coefficient of friction to stopping distance) has a vague name, while the formula suggestion for it is "Distance from Speed & CoF". It should be called "Distance to Stop" everywhere users see it: the menu, the tab, and saved-variable groups. A second problem is in formula suggestions. When a saved value replaces a variable that an earlier formula calculated, a later result's derivation can still credit that earlier formula for the input. It should show the value actually used, with no source formula. Otherwise the derivation tells users something false.

The title "Distance" is the key in the calculator registry and in the variable bindings. The formula suggestion also uses it as its `CalculatorTitle`. Renaming it means changing all of those to "Distance to Stop" together, or a link from a suggestion to its calculator stops resolving. The calculator page tests that look up this calculator by title need the same rename. The changes to those other places sit beside this screen-test file. Here I want a screen-level test that carries the new title all the way through the app.

The existing round-trip test opens "Speed with KE and Weight", saves a variable, checks the saved group header and value, closes the tab, reopens the calculator from the saved variable, and removes it. I'm moving that test onto "Distance to Stop" so the renamed title is pinned in the saved-group header, the reopened active tab, and the restored input values. With inputs 45 and 0.75, d = S² / (30 f) = 2025 / 22.5 gives exactly 90, so no truncation is involved. The removal prompt then reads "Remove Distance?", since it probably takes the "Distance" label from the output binding.

The `Open` helper always expands the first non-favourites menu section. This calculator lives under the section controlled by `navsubmenu-distance`, so I'm giving `Open` an optional selector suffix that defaults to empty. Existing callers keep the first-section behaviour, and this test can target the distance section. A separate helper just for that section would duplicate the expand-then-click logic, so an optional parameter is the smaller change.

The provenance problem comes from how a result's inputs get attributed. In `FormulaSuggestion`, calculating "Speed from Sliding Stop" writes SPEED as 45.82. Opening a saved speed of 35 from the saved-variables panel then overwrites SPEED. When "Convert Speed to Velocity (mph - ft/s)" runs afterwards, its derivation still names the sliding-stop formula as the source of SPEED, though it used 35. The attribution probably follows the variable key and ignores whether a later value has replaced it. I still need to look at where provenance is recorded so the earlier source is dropped whenever SPEED gets a value from outside that formula. Tweaking only how the tree is rendered would hide the symptom but leave the bad data in place.

The test for this pins the edge case directly. I add the saved speed through `SavedVariablesService`, enter DISTANCE and COF, calculate the slide-to-stop speed, open the saved speed, then calculate velocity. On the third result card I expand the derivation and assert that the tree contains "= 35" and has no `.prov-source` elements. Checking "= 35" proves the overwritten value is what got used. The empty source list proves no formula is credited for it. The existing provenance test, where the chain really is derived, must keep passing with its nested items. That stops the fix from going too far and dropping genuine sources.

Both provenance tests add variables through the same add/select/input loop, so I'm pulling it into an `Enter` helper that takes key/value pairs. The existing test calls it unchanged in meaning. Anything else that refers to the old "Distance" title, such as saved data or navigation entries in files I haven't touched yet, still needs a look.